In the XML grid editor, editing a value in a document that has no schema does not work. The editing code assumes a schema manager is always present, so editing a plain element such as a temperature value fails instead of accepting the new text. Values in schema-less documents should be editable as plain text and saved like any other edit.

When a value cell is entered, the view asks _xsdManager whether the current node is a date-time node or a date node, so it can show the date picker. _xsdManager is only built when an xsd filename is found. For a document with no schema it is never set, or it keeps the manager from a previously loaded file. So the first IsDateTimeNode call probably dereferences null. I will guard both checks with a null test rather than create a dummy manager. That way a schema-less document falls through to ordinary text editing. When loading finds no xsd, I also reset _xsdManager to null and clear _xsdDocument, so no schema from an earlier file carries over.

The same cleanup covers a few nearby spots. The root row maps to the document's LastChild, but that could be a trailing comment or processing instruction rather than the root element, so I will use DocumentElement. The xsd path is joined with Path.Combine instead of a hard-coded backslash. The regex escaper misses "{". A regex typed by the user is compiled without a try/catch, so a bad pattern could throw. The new test loads a schema-less file and edits Temperature to "45.5" through the grid's editing control. It checks that EndEdit succeeds, saves the file and asserts that the saved text is "45.5".